The enums for document type, inventory transfer type, barcode type and quantity prefill type now use shorter, unified member names. The normal (non-batch, non-serial) stock transfer handler still refers to the old member names, so it no longer builds against them, and the rest of the transfer screens cannot ship. Please update this handler so it uses the current names and keeps its behaviour: the same document types sent to the services, the same GS1-128 barcode handling, the same quantity prefill rules, and the same open-quantity versus full-quantity choice for transfer requests.

This handler builds normal stock transfers, either from a transfer request line or from a selected bin location stock. It refers to enum members in several places. When it loads earlier mobile transactions and when it works out the document type for a quantity lookup, it passes Enums.VVDocumentType values through ToInt. It compares TransferType against a VVInventoryTransferType member to pick the UoM override and to choose between OpenQuantity and Quantity. FillFieldsByGS1128, the barcode scan path and the reset branch check VVBarCodeType. The prefill logic and the two post-action resets compare PrefillQtyForTransferRequest against VVQuantityPreFillType members. All of these use names like VVDocumentTypeStockTransferRequest, VVBarCodeTypeGS1128 and VVQuantityPreFillTypeFull, and those names are gone from the enums.

The batch, serial and production handlers are moving to the new names in the same pass. So for each reference I take the name they use. For document types, the request becomes InventoryTransferRequest and the normal transfer becomes StockTransfer. The GS1-128 barcode check becomes BarCodeTypeBatchBarCode. The prefill values become None, One and RemainingQuantity. For the transfer type, the batch handler moves to StockTransfer, so I use that here too. The comment above the OpenQuantity branch still talks about inbound transfers, so I need to confirm that StockTransfer is the member that keeps the old behaviour, with OpenQuantity taken for the same transfers as before. If it is not, the quantity check against the request line changes without anyone noticing.

I could keep the old names in the enums as obsolete aliases and leave this file alone. That would leave two spellings for each value, and the handlers would go on disagreeing about which one is correct. Writing raw integers into the ToInt calls would be worse, because ToInt exists to keep those integers in one place. Using the current member names directly keeps every handler readable in the same terms.

The edge cases are mostly about values, not logic. The integers passed to GetMobileTransactionsConvertedToNormalTransfers and to the docType lookup have to match what the service stores for transfer requests and normal transfers. Otherwise, reloading a request line quietly returns nothing, and myTransfers becomes an empty list. The ternary in the docType lookup still sends StockTransfer when a bin location stock is selected and InventoryTransferRequest when it is not. Only the names change there. In the reset branch after a scan, Quantity still goes to 0 when the barcode is missing or is not the batch barcode type. I keep that exact negation.

Beyond this file, I want to search the project for any leftover old member names, in this handler and in others. I also need to check the code that reads configuration values into PrefillQtyForTransferRequest. If settings are stored by name, not by number, the renamed prefill members could stop matching saved configurations. That needs a look.

Tests should fix a few things. ToInt on InventoryTransferRequest and StockTransfer must give the values the service expects. With the prefill setting at None, Quantity is 0 after an action. With One, Quantity is 1. With RemainingQuantity, Quantity is the remaining amount in the selected UoM. A batch-barcode scan fills Quantity from the decoded barcode, and any other scan resets it to 0. The over-quantity check on a request line uses OpenQuantity for the same transfer type as before.